On the database check panel, the info block lists the program, the file, its size, the record and account counts, and a line about backup copies: how many sit in the «Копии» folder and when the latest was taken. After pressing «Снять копию сейчас», that line does not change. It still shows the count and date from when the panel opened, and may even say there are no copies, until the panel is reopened. The copies line should reflect the new copy as soon as the operation finishes, so the user can see the copy was made.

Right now the panel reads the list of copies once while it builds the info text. It calls ВрачБазы.Копии with сессия.Путь and сессия.Копии(), formats the result into копияСтроками, and writes everything into the «Сведения» SelectableTextBlock in one assignment. Nothing touches that text again. The handler for the copy button runs its work and then, in its finally block, resets ИдётПроверка, re-enables the button and toggles итогКопии. It never rebuilds the info line. So the copy is created, but the summary above still describes the state from before.

I want to split the text into a fixed part and a copies part. The fixed part, kept as основа, covers the program, file, size with attachments, and records and accounts. The copies part becomes a local function that re-reads the copy list every time it is called. I keep a reference to the «Сведения» control. At startup and again in the handler's finally block I set the text to основа plus the fresh copies line. I don't rebuild the whole text, because the counts come from a context that is already closed, and re-querying them has nothing to do with this problem.

The empty-list check has to stay inside the function. The first copy can appear only after the button is pressed, so the text should move from "Копий пока нет." to the count-and-date form. Putting the refresh in finally means it also runs when the copy attempt fails, which is fine: the line then just shows whatever is on disk. The trailing newline moves into основа so the joined text keeps its layout. A test should open the panel with no copies and check for the no-copies line. It should then take a copy and confirm the line shows a count of one and a timestamp.